The PDF/DXF drawing job (ThisRule_PDF_DXF) cannot be tested as it is. Its Start sequence needs WPF for the spinner, so the test for exporting the drawing that ROBO SAVE left open rebuilds every step by hand: it creates the folders, exports the PDF, DXF and STEP, and copies the files into MODYFIKACJA_<date>. That copy has already drifted. It skips the laser DXF for sheet metal and the no-views check. The test should run the exact export steps the rule runs, with no UI, and check what ends up in MODYFIKACJA_<date>. The rule's behaviour for users must not change.

Right now Start does everything inline. It takes the file name and a dd_MM_yyyy date and decides isSheetMetal through RoboLaserAccess. It builds the PDF, DXF and STP folders from RoboFolders plus MODYFIKACJA_<date> and creates all four. Then it checks the first sheet for drawing views. If there are views it exports the PDF, the DXF through TELDENEX.ini, the laser DXF when it is sheet metal, and the STEP from the first sheet's model, and copies whatever exists into MODYFIKACJA. All of this sits between spinnerManager calls. A test can't call Start without WPF, so the test in DrawingJobsTests copies the sequence by hand. That copy already leaves out the laser branch and the view check.

The fix is to move the export body out of Start into a private function, EksportujPliki. It takes the DrawingDocument and the workspace path and returns the MODYFIKACJA folder. The test can reach it through its existing step helper (Krok) by name, and Start keeps only the spinner and error handling. I'm making it a function rather than a Sub because the test needs the folder path to list its files. Start also needs to know whether the drawing had no views. Returning Nothing for "no views" covers both needs without an extra out parameter or exception. An exception would mix this case with real errors that the Catch reports as "Błąd eksportu".

The order has to stay the same. The folders, including MODYFIKACJA, are still created before the view check, as the existing comment says. So when the function returns Nothing, the empty folders are still on disk, as they are today. The date is still read inside the function, once per call. The spinner status "Eksport PDF / DXF / STP..." now appears before the folders are created rather than after. That only changes when the status text appears, not what gets exported.

In Start, the "Rysunek nie zawiera widoków" red stop and Return now depend on the result being Nothing. The green "Zakończono pomyślnie" stop follows on success as before. Exceptions thrown inside the function still reach Start's Catch unchanged, because the function has no handler of its own. The _exporterHelper field is used the same way, so nothing about how the instance is built changes. The test does construct the rule with New ThisRule_PDF_DXF(_app). Whether that constructor sets up _exporterHelper without touching WPF is something I should check.

The edge cases are the same as before. If PobierzModelZArkusza returns Nothing, the STEP export is skipped, and CopyIfExists then simply finds no .stp to copy. The laser DXF is exported and copied only under the same isSheetMetal condition. The copies into MODYFIKACJA still overwrite or skip according to CopyIfExists, which this change doesn't touch.

In the test, I replace the hand-built sequence with a single reflective call to EksportujPliki on the active drawing and _ws. I also update the comment to say it's EksportujPliki that names and copies the files. The test should check that the returned folder contains exactly A-400.dxf, A-400.pdf and A-400.stp for the assembly drawing. There should be no _L file, since this is an assembly and isSheetMetal should be false. It should also check that the STEP contains PRODUCT('A-400', which shows the model came from the sheet that ROBO SAVE renamed. A later test could cover a drawing with no views and confirm the result is Nothing.